While the program posts an address-book entry to a printer, it turns off certificate checking for every HTTPS request the process makes, not only the one going to the printer. For that whole time, other requests in the program accept any certificate. The printer request should still tolerate the printer's certificate. The rest of the program's HTTPS traffic should keep normal validation, even while the post is in flight.

Today, the code that posts to "/v2/user" adds ValidateAll to the process-wide ServicePointManager.ServerCertificateValidationCallback before it builds the HttpWebRequest. A finally block removes it after the call. Between those two points, every HTTPS call in the process, on any thread, goes through ValidateAll and accepts whatever certificate it gets. I am moving the callback onto the request itself through HttpWebRequest.ServerCertificateValidationCallback. Then only the printer request uses it. The global add/remove pair and its finally block go away, so the global callback is never touched. I expect the surrounding try/catch to still set Status to "error" on failure, but that needs a look once the finally is gone.

The test should catch the leak at the moment it happens. Inside the fake printer's listener handler, while the request is still in flight, I invoke the global callback with a chain-error policy. The test then asserts that the result is not true. If no global callback is set, the null-conditional call yields null, which also counts as not accepted. This keeps the test meaningful without any real TLS.